In EasyposWrite, the local variable that holds the result of dll.LoadLine is named just "q". That tells a reader nothing. It should say plainly that it is the return code handed back to the caller. Behaviour must not change. This is readability cleanup.

EasyposWrite declares a uint called q and sets it to 0. It assigns the result of dll.LoadLine(Text) to it, and at the end returns it cast to Int16. If anything throws, the catch returns -1 instead. The value is simply the call's return code, and the single-letter name hides that. I'm renaming it to lRC so the name says "return code". The other file in this cleanup does the same thing, renaming filePathB1 to assemblyFilePath. I'm not restructuring the method, for example by returning dll.LoadLine's result directly. The assignment sits inside a branch, and the variable has to keep its default of 0 for paths that never call LoadLine.

Nothing else changes. The type stays uint, the initial value stays 0, the cast to Int16 stays, and the catch still returns -1. The variable is local, so no callers are affected. I should still check the rest of the method for any other reads of q that need the new name. Existing tests of EasyposWrite's return value should pass unchanged. That is the only thing worth pinning down: the same inputs give the same return codes.